When the copy-to field ("copy_dep") on the document template form is left blank, the generated document still shows "抄送：。" at that bookmark. An empty field should leave the bookmark empty. A filled field should still read "抄送：A，B。", with half-width commas turned into full-width ones. This keeps notices without a copy list clean.

Right now copy_dep is built in one expression: the trimmed field value has "," replaced by "，", and the result is always wrapped in "抄送：" and "。". It then goes straight to SetBookMarkText("copy_dep", ...). Nothing checks for an empty value, so a blank field still produces the bare prefix and full stop in the document. The fix is to keep copy_dep as just the trimmed, comma-converted text. The wrapping happens only at the SetBookMarkText call, and only when the text is non-empty. That way the emptiness test runs on the real field content, not on a string that already has the prefix attached. I also need to update the comment above copy_dep so it says an empty field stays empty.

Trimming happens before the check, so a field holding only whitespace counts as empty too. That is probably what users expect. A test should check two things. A blank copy_dep should leave an empty bookmark. A value like "A,B" should still give "抄送：A，B。". The other fields are not affected.